ETCArea, along with several other wrapper classes, exposes public methods like ApplyPreset that call straight into the native method with hand-built argument arrays. They appear to have no callers, and they widen the surface we must keep correct. They should no longer be part of the API.

Today ETCArea.ApplyPreset takes an AreaPreset. It checks that the wrapper has a native object, puts the address of the argument into a one-slot stackalloc array, and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_ApplyPreset_Public_Void_AreaPreset_0. It then raises any native exception. The same hand-rolled pattern sits in ScaleCtr.SetScale, WindowsMgr.SetResolution, LightCtrl.ShowLight and others. Each one is a place where argument layout or the method handle could quietly drift out of step with the native side. I am removing the whole method rather than patching its marshalling, because nothing we own should need to call it.

I still need to search the project for callers of ApplyPreset before deleting it. I also need to decide whether NativeMethodInfoPtr_ApplyPreset_Public_Void_AreaPreset_0 and its lookup become dead and should go too. The constructor wrapper and its documented behaviour stay as they are. A test should assert that the project builds and that ETCArea no longer exposes a public ApplyPreset.